In the report module's cost category tree, a category deeper than one level shows up more than once. It appears under its own parent and again under each ancestor above it. The tree should hold each category exactly once, under its direct parent, so that selecting and printing reports gives the right set without duplicates.

Right now AddChildren walks cbs.GetAllSubCategories(cc), which by its name probably returns every descendant at all depths. It then recurses into each of those. A grandchild is therefore added directly under its grandparent and again under its parent, and deeper levels multiply further. The doc comment even warns that a cycle would recurse forever. The fix is to iterate GetAdjacentSubCategories(cc) instead, so each level contributes only its direct children and the recursion builds the nesting. I would rather do this than keep GetAllSubCategories and filter out entries whose parent isn't cc. The adjacent query already says what I mean and avoids quadratic work. I also need to update the comment.

A test should build building, walls, and the bricks and wood categories beneath walls. It checks that the root has only walls as its child. It checks that select-all yields each category once, in tree order. It also checks that checking one leaf leaves the root partly checked (null) and selects only that leaf's ancestors plus the leaf itself.